The updater always deletes files it does not recognise from the manifest, and there is no way to turn that off. Cancelling an update also shows up as failed manifest fetches or failed file downloads. Deletion should follow launcher configuration, and cancellation should end the update cleanly without being logged as an error.

Right now `RunAsync`, once it has diffed against the manifest, always runs `RemoveUnknown` on a background task. Some setups keep their own files next to the game, so deletion needs to obey a launcher setting. I'll gate the call on `LauncherConfig.RemoveUnknownFiles` and treat the skipped case as zero removed, so the "Usunieto ..." log line stays quiet. I'm assuming that property exists or gets added to `LauncherConfig`; that still needs checking, along with its default value. A test should confirm that unknown files remain on disk when the setting is off.

There is a second problem. The manifest fetch and the per-file loop around `DownloadOneAsync` both catch every exception. A cancelled token therefore gets logged as a failure, and the loop moves on to the next file. I'll put a `when (!ct.IsCancellationRequested)` filter on both catches so that cancellation propagates up instead. I prefer this to catching `OperationCanceledException` explicitly, because `HttpClient` can throw other exception types when a request is aborted. Callers of `RunAsync` probably need to handle the cancellation exception, and that should be checked. A test should cancel partway through a download and expect an exception, not a success result.